The test that collects the .aspx pages under the Data, MasterData, Billing and Events view folders uses a helper whose lowercase name is the same as a lambda parameter nearby. This reads ambiguously and breaks the usual naming style. The helper should get a clear, conventional name, with the test's behaviour unchanged.

Right now the page list is built by running `SelectMany` with a lambda parameter named `folder`. The next `Select` then calls a private static method that is also named `folder`, to turn each file path into its folder name plus the file name. The method takes `Path.GetFileName(Path.GetDirectoryName(file))`, which is the name of the file's immediate parent directory. Because the parameter and the method share a name, the reader has to work out which one `folder(file)` means. The lowercase method name also doesn't match the PascalCase used for methods in C#. Depending on the compiler's name-lookup rules, this kind of overlap can also be flagged. I'd rather not depend on that.

I'll rename the method to `FolderOf`, which describes what it returns, and update its one call site. I considered renaming the lambda parameter instead. That would leave the non-conventional method name in place, so renaming the method is better. The method body, the four folder names, and the exclusions for Billing/Dashboard.aspx and Billing/DownloadInvoiceTemplate.aspx all stay as they are. The test should still build "Folder/Page.aspx" keys that match those exclusions. No other tests need to change.